Uninstalling the previous version can hang the installer indefinitely. The uninstall command runs silently and we wait for it with no timeout, so if it stalls, setup never moves on. It should always finish, and its process should be cleaned up afterwards.

uninstallApplication starts the uninstall process, calls WaitForExit with no timeout, and only logs failures. The start info probably redirects standard output and error, since the plan relies on that, but nothing reads those streams. An uninstaller that writes enough output fills the pipe buffer and blocks on its next write. We are blocked in WaitForExit, so neither side moves and the installer hangs. The Process object is also never disposed.

After p.Start() I'll call BeginOutputReadLine and BeginErrorReadLine and attach no handlers, so both streams drain and the lines are dropped. I'd rather do this than call ReadToEnd on each stream in turn, because reading one stream synchronously can still deadlock while the other fills. Then I dispose p once it has exited. I'm keeping the start info as it is, so the command stays silent. A test could run a command that writes far more than a pipe buffer holds and check that uninstallApplication returns.